Loading open invoices from QuickBooks fails entirely when even one invoice has no due date, and the whole call falls through to its error handler. The same problem shows up wherever a missing due date meets a date column: credit memos, received payments and bills. A missing due date should just leave that field empty, and every other transaction should still load normally.

Both invoice-query overloads in this QBProvider file read the due date into `duedate` as a string, and it is probably "" when QuickBooks gives none. They then pass `CDate(duedate)` straight to `AddInvoiceRow`. `CDate("")` throws, so a single undated invoice takes the whole loop into the Catch and no list comes back. The fix is to pass `Nothing` when the string is empty and convert only otherwise, using `If(duedate = "", Nothing, CDate(duedate))`. I want to keep this at the call site rather than reworking the typed table or skipping the row, because an undated invoice is still a valid open invoice and should still show up.

The same pattern needs changing at the other places that feed these tables: the credit-memo rows, the payment-related `AddInvoiceRow` calls that pass `duedate` without conversion, and the bill due date in `AddBillsRow`. I still need to check that the due-date column accepts a null or default value once `Nothing` is passed. A test against the sample company should include an invoice and a bill with no due date. It should confirm that the list loads, that the other rows are unaffected, and that the undated row comes through with its due date empty.